In the aim bar controller, the private field holding the captured starting scale has a one-letter name, `s`. Nothing in the name says what it holds, so a reader has to trace it back to Start to know it is the base scale. I want it named for its role so the scaling code reads clearly, with no change in behaviour.

In Start, AimbarCtl stores transform.localScale.x in a private float `s`, then collects child renderers and calls SetAimColor(false). When aiming is active, the method sets localScale to `s*1.5f` on all three axes. Otherwise it resets localScale to `s` uniformly. The comments already explain that this value is captured once so the scaling never compounds, but the field name carries none of that meaning. Renaming it to `baseScale` makes the comment and the code agree and makes the active/inactive branches read without looking anything up.

Because the field is private, nothing outside this class can reference it, so there are probably no other call sites. I still want to check for reflection or serialized uses. It is private and not marked SerializeField, so Unity does not serialize it and scene data is unaffected. I am not changing the 1.5 factor or turning it into a constant, because that is outside this rename. Any test only needs to confirm that scaling toggles between the base value and 1.5 times it, exactly as it does now.